The pooled-effect factory method in OnReadyController keeps its result in a local variable with a misspelled name, onReadCtrl. That makes the code read as if it held a different kind of controller. Rename it to match the class it holds, OnReadyController, with no change in behaviour.

The static factory fetches a pooled GameObject by prefabName from ObjectPoolManager. It then gets its OnReadyController component, calls SetEffectPosition(target) when the component is present, and returns the controller or null. The local holding that component is called onReadCtrl. The missing "y" makes it look like an abbreviation of something else and hurts searching for "onReady". Nearby effect controllers are getting the same kind of tidy-up, with clearer local names and comment wording, so this fits that pass.

The fix is a pure rename to onReadyCtrl at every use: the declaration, the assignment, the null check, the call and the return. Because the variable is local, nothing outside the method refers to it and no other code has to change. The null paths stay exactly as they are: a missing pooled object or a missing component still gives null. There is no behaviour for a new test to pin down. A successful build and the existing effect spawning should be enough to confirm it.